The legacy map display and render-setting code is full of explicit casts that no longer do anything: `(string)` on a field name, `as CIMSymbol` on a default symbol, `(int)` on `GetLong` results. They add noise and hide the real types. Remove them without changing behaviour.

In the geo-processing display, the breaker lookup casts `oRenderSetting.m_sField` to string before passing it to `datBag.Item`. The default-symbol fetch from `CHaMapSrv.Instance.SrvRenderer.DefaultSymbol(nElmType)` goes through `as CIMSymbol` and is then null-checked. I am dropping the string cast on the assumption that the field is already a string. I am dropping the `as CIMSymbol` on the assumption that `DefaultSymbol` already returns `CIMSymbol` or a type that later code accepts. If either assumption is wrong, the build will say so. The null check on `pSym` stays either way. One risk: if `DefaultSymbol` returns a wider type, `as` turns a mismatch into null. Without it, `pSym` simply takes whatever type `DefaultSymbol` declares, so I need to confirm its signature.

The same cleanup applies elsewhere. In the render-setting parser, `GetLong` results lose their `(int)` casts, which only compiles if `GetLong` returns int or the fields are wide enough. That needs a look, because a real long-to-int narrowing cast cannot simply be deleted. The `ResetTableJoinEx` call loses its `(int)` on `nElmType` as well. The comment noting that `m_nDomainColor` lacks the cast becomes stale and should go. Tests should confirm that a saved render string reloads to identical values and that a missing field still skips the layer.